The point-of-sale payment and cart code carries redundant conversions and throwaway locals. Examples are casting the result of Math.Round to double, calling ToString on a string, and storing a value in a temporary only to return it. These add noise around money calculations that people need to read carefully. The cleanup should remove that clutter and leave totals, balances, tips and rounding behaving exactly as before.

In this file, three spots wrap System.Math.Round in a (double) cast even though Round on a double already returns a double: the item total from dOrgPrice * dQty, and two of the places that set m_dRounding. GetTotalBalance computes m_dTotal - m_dTotalPaid into dBalance and then returns it. The tips parse calls txtTips.Text.ToString(), and Text is already a string. None of these change a value. They only make the rounding and balance logic harder to scan. I am removing the casts, returning the expression directly, and passing txtTips.Text straight to Program.MyDoubleParse. The same kind of tidying is happening in the neighbouring cart and button files, so the style stays consistent.

I am leaving the logic alone on purpose. The 0.05 change threshold, the 0.06 rounding band and the Program.RoundCents call stay as they are, so results should be bit-for-bit identical. The one thing to confirm is that txtTips.Text is never null when this runs. Calling ToString on a null reference would have thrown before and now would not, but a WinForms TextBox normally returns an empty string, so this is probably moot. I would pin the behaviour with tests that check item totals, the balance and m_dRounding for a few sample amounts, including overpayments just below and just above the thresholds, and that they match before and after.